If a draggable item is dropped and then grabbed again before its 0.5 s return animation finishes, it loses its real home position. On the next drop it goes back to wherever it was grabbed mid-flight, not to its original spot. The hint object (currentBanTay) also reappears while the item is held again. The item should always return to its original position, and the hint should stay hidden while the item is held.

Right now OnMouseDown always sets posStart to transform.position. OnMouseUp starts an iTween MoveTo back to posStart over 0.5 s and starts DelayTime. DelayTime waits 0.5 s and then turns currentBanTay back on. If the item is pressed again within that window, posStart picks up an in-between position, so each quick re-grab moves the home point further off. The coroutine that is still waiting also turns currentBanTay back on even though the user is holding the item.

I'll keep a returning flag. OnMouseUp sets it when it starts the tween, and DelayTime clears it when the wait ends. OnMouseDown records posStart only when returning is false. DelayTime also checks !check before it shows currentBanTay. This uses one new flag plus state the class already has, which is simpler than cancelling the tween or stopping the coroutine.

One edge case is the coroutine from the first release ending during the second hold. It clears returning early, but by then posStart is already correct and the second release sets the flag again. The test should release, press again at about 0.2 s, and check that current stays inactive. Then it should release and check that the item ends at (-3, 0).